When a user taps an entry in a Zuständigkeit list, the app opens the department-detail screen instead of the contact detail for that responsibility. Tapping a responsibility anywhere should consistently open the same contact-detail view, so navigation stays uniform across screens.

In this view, both places that forward a tapped item to OnSwitchContent use Gem2GoFunktion.ABTEILUNGDETAIL as the target function. One is the lvZustaendigkeit tap handler, which passes (itemBase)e.Item and then clears SelectedItem. The other passes a resolved item. Elsewhere, the Zuständigkeit lists are being moved to Gem2GoFunktion.kontaktDetail, and person lists to personDetail. Because of that, this file is now the odd one out. Its taps probably land on the wrong detail screen or handler.

I am only swapping the enum value at both call sites. I am not reworking the handlers, and SwitchTarget.GenericView, SourceItemData and the selection reset stay as they are. What I still need to check is that the generic view's handler for kontaktDetail accepts the item type these lists carry, and whether ABTEILUNGDETAIL is still used anywhere else. A test should pin down that tapping a Zuständigkeit row raises a switch with TargetFunktion kontaktDetail and passes the tapped item as SourceItemData.